The public method tvPhotoLibrary_MyGallery_Select takes a first parameter misspelled as "channelndex". The typo shows up in IntelliSense and in any named-argument call, which makes the API look careless. The parameter should read "channelIndex" to match albumIndex, with behavior unchanged.

The method expands tvPhotoLibrary, calls UpdateLayout, and then gets the channel container through ItemContainerGenerator.ContainerFromIndex using the first parameter. If albumIndex is greater than -1, it goes on to select an album, and otherwise the channel itself is selected. The first parameter is spelled "channelndex", missing an "I". It works, but it is inconsistent with albumIndex and with the doc comment above, which speaks of the channel in plain terms. I'm fixing the name at the declaration and at its one use in the ContainerFromIndex call, and leaving the logic alone.

Renaming a parameter doesn't break positional callers. Any caller that passes it as a named argument, "channelndex:", would stop compiling, so I'll search the project for that spelling before I rename. There's no runtime behavior to test. The check is that the project still builds, and that selecting a channel with albumIndex -1, and an album with a non-negative albumIndex, still works as before.